In the redline-selection form, the list of route id fields is held in a variable named `rfldsFields`, which is cryptic. Other forms and tools in this area are getting the same cleanup. The name should plainly say what the variable holds, so the route-id lookup and parse logic is easier to follow. Behaviour must not change.

Where the selected redline's route id is set, the code takes the fields from `hwDataManagmentExt.GetRouteIdFields()` and stores them in `rfldsFields`. When no route ids exist yet, it passes them to `network.ParseRouteId` together with `sourceRouteParametersModel.RouteId`, then calls `SetRouteIdAsList`. The name `rfldsFields` tells a reader little, and the comment right below it talks about route id fields. I'll rename it to `routeIdFields`. That matches the name I'm using for the same `GetRouteIdFields()` result in the sibling form, where the cryptic `pf` becomes `routeIdFields` too.

This is a pure local rename. The variable is used in two places, the declaration and the `ParseRouteId` call, and both need the new name. I won't touch the typo in `hwDataManagmentExt`, because that name probably reaches beyond this method and renaming it would widen the change. No new test is needed. A successful build, with the existing behaviour of the route-id parse path unchanged, is the check.